The private field that stores a form's base window title is misspelled as `ongralText` in the sample-run form and in the main sequence form. The misspelling makes the code harder to read and search. It should be renamed consistently to a clear name without changing how the title behaves.

In this form, `ongralText` holds the base caption. It is set right after `this.Text` is built as "SampleRun - " plus the file name. The `MemberModified` setter then uses it to add or drop the "*" marker. The main form has the same field under the same misspelled name. There it stores the "ProTitration - " or "ProTitration : " caption with the folder, and it is reused the same way. The name is unclear and looks like a typo, which makes the dirty-title logic harder to follow.

I am renaming the field to `originalText` in both forms instead of adding an accessor or shared helper, because this is purely a naming fix. The field is private, so only references inside each class need updating. I still need to check the rest of each file for stray uses of the old name. Behaviour stays the same: the title gains "*" when modified and returns to the saved caption otherwise. A quick check that toggling `MemberModified` still switches the asterisk is enough.